When the password panel switches to the modification information panel, pressing the back button still targets the hidden password panel rather than closing the visible information panel. Back should close whichever panel the user is actually looking at.

On enable, ModifiPasswordPanelEvent registers OnClickExitButton with AppExitManager under key 2, and the comment claims every exit path removes that key. The path that opens ModificationInformationPanel does not. It parents that panel under LoginSystem, activates it, and deactivates this one, but the back registration stays on this panel. A back press after the switch then runs the exit handler of a panel that is already hidden, and the information panel stays on screen.

My fix is to register the information panel's ModifiInforPanelEvent.OnClickExitButton under (int)ModuleID.ModifyInformationPanel just before this panel deactivates. I assume that enum value is 2. That needs checking, since the comment says the switch "hands the key to that panel". I also need to confirm AppExitManager.Add overwrites an existing key and does not throw. A test should switch panels, press back, and check that the information panel closes.